In the weapon's firing code, the freshly spawned bullet sits in a local variable named `_Instance`. Its leading underscore makes it look like a class field, which is confusing next to real members such as `_Root`. The local should get a plain lowercase name that reads clearly as method-scoped, in line with the naming cleanup happening across the project. Firing behaviour must not change.

Today the firing code instantiates `BulletPrefab` at `WeaponTransform`'s position and rotation and stores the result in `_Instance`. It parents that object to `_Root` when `_Root` exists. If both the weapon and the bullet have a `collider2D`, it ignores collisions between them and looks up the `Bullet` component. In the failure branches it destroys the object and logs an error. The only problem is readability. `_Instance` follows the underscore convention the class uses for members like `_Root`, so a reader could take it for a field that persists between shots. I'll rename it to `instance`. That fits how `bullet` is already named as a local just a few lines below.

This is a pure rename, so every use has to move with it. That covers the parenting, the `IgnoreCollision` call, the `GetComponent` lookup, each `Destroy` call, and the two error messages that build text from the instance's name. The third error message uses `gameObject.name` and stays as it is. I'm keeping the logic exactly as it is, including calling `Destroy` before reading the name for the log, so the rename stays small and easy to review. Other files are getting similar local and parameter renames, and I'll keep those separate from any behaviour changes too. The existing behaviour is what a test should check. The test should confirm that bullets still spawn, parent, and skip the shooter's collider, and that the same error messages appear when a bullet is missing a collider or a `Bullet` script.